In the bin context menu, choosing Delete is allowed or refused based on the user's rename rights rather than delete rights. The Delete item's enabled state already follows the delete check, so the two disagree. Delete should obey delete rights. Separately, a data form created earlier in the file is never released and should be disposed.

In the menu-click handler, the MenuItem.Delete case only calls Delete when m_ListID holds exactly one entry and ICanRenameBin returns true for it. The comment there even admits that ICanDeleteBin only drives the Enabled state in RefreshMenu. So a user with rename rights but no delete rights can delete through this path. A user with delete rights but no rename rights gets an enabled item that does nothing. I will switch the guard to ICanDeleteBin so the action and the enabled state use the same check, and I will update the comment to say so. A test should cover both mismatched combinations: rename without delete, and delete without rename.

In the method just before the Delete section, myFrmData is probably created and then never disposed when the method leaves. I will add a finally block that disposes it if it is non-null and sets it to null. The dispose sits in its own try/catch that logs through CLog.Log.AddException, the same way the existing catch does, so a failure during cleanup is logged and does not propagate. A test should confirm that the form is disposed on both the normal path and the exception path.